The enum member that marks an add form is spelled in lowercase (add), which breaks the PascalCase used for member names elsewhere. Please rename it to Add so the add/edit form type reads consistently, and update every place that uses it, without changing behaviour.

In the two methods here that pick a default key, the code looks up the stored entry for an esso or a supple in the project. If there is none, it falls back to the first listed id, and whether or not there was an entry, when ftype equals AddEditFormType.add it writes that key back through _shadower.SetShadowSetEntry or SetSuppleSetEntry. The logic itself is fine. The only problem is that the member is lowercase, so I rename the enum member to Add and update these comparisons to match.

This is a pure rename, so the conditions, the fallback to index 0 and the write-back stay exactly as they are. What matters is finding every other reference: the enum declaration, other forms and callers that pass the value, and any switch statements. Those are probably in other files, and the build fails until all of them are fixed. The edit member probably needs the same casing change for consistency, which I still need to check. I also need to look for any place that turns the enum into a string or parses one, such as saved settings or ToString comparisons, because a case change would alter that behaviour. A test should confirm that an add form still writes the default entry and an edit form does not.